Two problems in the program editor. When PLC C bit 89 is set to 0xff, editing should be locked, but only the first editor pane is locked and the second pane stays editable. Separately, on resize the canned-cycle menu does not move or resize to its computed rectangle. Both panes should lock, and the menu should follow the layout.

In the key handler, when `Cnc.PLC.CBit[89] == 0xff`, the code sets `m_octProgEditor.isEditable = false` and then warns on a range of key codes. The comment says only the first pane is locked, and that matches the code: `m_octProgEditor2` is never touched. So the user can still type into the second pane while the lock bit is set. The fix is to set `m_octProgEditor2.isEditable = false` in the same block and to update the comment. I do not change the key-code warning ranges. Whether anything re-enables both panes once the bit clears still needs a look.

In `OnResize`, both branches build `rectNew` and then call `m_scrMenu.RectangleToClient(rectNew)`. That call only converts coordinates and returns a new rectangle, which is thrown away, so the menu never moves. Assigning `m_scrMenu.Bounds = rectNew` actually applies the position and size: the `Init.m_CanCycle` values in one branch, and the fixed 300-wide rectangle at the right edge in the other.

A test should check that both editors end up non-editable when the bit is 0xff, and that after a resize `m_scrMenu.Bounds` equals the computed rectangle in each branch.